When a task is opened in the treatment form, the advanced settings (description, criticality, timeout, append-to-file, include-in-log and external log file path) do not show the values the task already has. Accepting the form then overwrites the user's earlier settings. The form should display the task's current advanced properties so that opening and accepting it leaves them unchanged.

The initialization routine in this form toggles the configuration nodes and then disables the Apply button. It never reads the treatment's own description, criticality, timeout or log-file settings into the controls. The controls probably keep their defaults, and whatever writes them back on accept probably stores those defaults over the real values. The fix is to fill the controls from the Treatment during that same initialization. I look the treatment up with scenario.GetChildren(treatmentID) and return early if the result is not a Treatment. I do this before ApplyButtonEnabled is set to false, so the programmatic loading does not count as a user change.

For criticality I walk the combo's UIComboBoxItem entries and select the one whose Text matches Critical.ToString(). If nothing matches, the selection stays as it was. The timeout goes into ptbTreatmentTimeout as a string value plus a unit string. The external file path has to pass through FormulaConvertor.ConvertTo in ToFormula mode, because the text box holds formula form. The save side probably converts back, so the quoted path should come back unchanged, but that conversion still needs a look. A test should build a scenario with non-default values for every field, including a quoted path, open the form, accept it, and assert that each property is unchanged.